The TestResult values are being renamed to an upper-case, underscore-separated style: Pass becomes PASS, Fail becomes FAIL, NotExecuted becomes NOT_EXECUTED and Blank becomes BLANK. The test-execution files still refer to the old names, which no longer match the enum. This includes the Qi v1.3.3 connected-load test for the TPR data model. Every reference needs to use the new spelling so the project builds again. The recorded results must stay exactly as they are: the same pass, fail and not-executed verdicts with the same descriptions and timing mappings.

This connected-load test records a verdict for each load step: 84, 42, 24, 11, 6.8, 5.1 and 4.2 ohms. Each step where the assertion was found gets TestResult.Pass, its average VR and RX Vout readings, and its timing mapped through ModuleHelperTPR.Map_TestResult_Index_Timing. The cpe427a block marks the -1/0/+1 control-error sequence after the 4.2 ohm load as Pass or Fail. sP424Ohm7 gets Pass or NotValidated depending on whether the measured voltage lies inside the 5.51 V to 6.09 V window. In ValidateTest, a result other than NotExecuted is downgraded to NotValidated with the "Could not capture complete messages" description. All of these refer to TestResult members by their PascalCase names.

The enum now uses upper-case names, so Pass, Fail and NotExecuted need to become PASS, FAIL and NOT_EXECUTED here. The work is purely mechanical. Every comparison, limit and description stays as it is: the voltage bounds, the dStartTime + 1 averaging window, the 0.040 offset and the description strings. Only the identifier spelling changes.

TestResult.NotValidated also appears here, in the downgrade branch of ValidateTest and in the out-of-limit branch for sP424Ohm7. I leave it spelled as it is. Its name probably did not change in the enum, but I still need to check the enum definition to be sure. If it was renamed too, these two places will fail to compile and need the same treatment.

I could keep the old names as obsolete aliases with the same underlying values, so files could move over gradually. I am not doing that. Aliases would leave two spellings of every verdict across the project, and the compiler already lists every place still using the old names. Renaming each reference directly keeps a single vocabulary. Other test files, such as the MPP information-mode, negotiation-phase and authentication tests, need the same rename. So do any remaining files that refer to Pass, Fail, NotExecuted or Blank. That means searching the whole solution, not just fixing this one file.

One detail matters for behaviour. ValidateTest compares the current result with NOT_EXECUTED, and the authentication test compares against BLANK so that it keeps a deliberately blank result. These checks only keep working if the renamed members keep their original values and meanings. If anything serializes results by name, the stored or displayed strings also need checking: reports, logs or saved sessions might now show "PASS" instead of "Pass", which could affect readers or existing files.

For testing, the project compiling is the main check. Beyond that, a run of this test with a capture containing all seven load assertions should give PASS for each sP424Ohm step. A capture where the control-error sequence is missing should give FAIL for cpe427a with the "Tester failed to send 10 Control Error packets" description. A voltage outside 5.51 V to 6.09 V should still give NotValidated for sP424Ohm7. A test where ValidateTest sees incomplete messages should leave a NOT_EXECUTED result alone and downgrade any other result to NotValidated. If report output uses enum names, a test should also fix the expected text so that any change in spelling is caught.